In the Angola assessment base class, the abstract GetDisciplinaAvaliar is not tied to the matching IAvaliacao member. Code that works through the IAvaliacao interface therefore cannot reach each school-system's implementation of it, and the build probably fails on the missing interface member. It should resolve through the interface like the rest of the contract.

The Angola class declares GetDisciplinaAvaliar as MustOverride. It takes the three period assessments, the three absence tables, the enrolment, subject and group ids, and the subject and component names, and returns a DisciplinaAvaliar. VB does not match interface members by name. Each member needs an explicit Implements clause, so IAvaliacao.GetDisciplinaAvaliar is probably left unimplemented as far as the compiler is concerned. I would rather put the mapping on the abstract declaration itself than add a concrete forwarding method or repeat the clause in every derived class. VB allows Implements on a MustOverride member, so the interface call dispatches straight to whichever override the concrete class supplies, and the subclasses need no change.

For the clause to bind, the signature must match the interface exactly: parameter order, types and the DisciplinaAvaliar return type. If the interface differs, I still need to look at it rather than adjust this side blindly. I should also check that the class actually lists IAvaliacao and that no other interface member is left unmapped. A test should build the project and call GetDisciplinaAvaliar through an IAvaliacao reference on a concrete Angola subclass, confirming that the subclass's override runs.